When I change a soil test on the Soil Tests tab, for example lowering a sample's P from 30 to 5 ppm, and then go to another tab, the crop year's P2O5 recommendation does not change. The stored model results still reflect the old soil test values until something else forces a rerun, so the recommendations on the other tabs are stale and misleading. Leaving the Soil Tests tab after an edit should update the changed tests and their averages and rerun the models, so the recommendations reflect the new numbers.

Today an edited soil test is queued through `AddSoilTestChanged`, and the update routine in the soil tests tab builds a `RunModels` with `ForceUpdate = ModelUpdateType.Invalid`. The comment there only says that this limits `RunModels` to a forced-update mode whose behaviour `RunModels` defines. In practice that mode probably treats the existing results for the crop year as still good and skips them. But those results were computed from the old soil test values, so the P2O5 recommendation keeps its old value. I am changing this to `ModelUpdateType.Force`, with a comment saying why: after a soil test edit the stored results are known to be stale.

The second gap is timing. Nothing in the main form flushes pending soil test edits when the user leaves the Soil Tests tab. I am adding a `Deselected` handler on `tabControlMain` that calls `userControlSoilTest.UpdateChangedSoilTests()` and then `SoilTestsTab.Data.AverageSoilTests()`. It does this only when the page being left contains `userControlSoilTest`. The handler must check for a null `e.TabPage`, and it must not fire for other tabs, so those tabs do not trigger model runs. I chose tab deselection over rerunning on every cell edit because the models are costly. A user usually edits several cells in a row, and one rerun when they leave the tab is enough. Leaving the tab is also the moment they go to look at the recommendations.

For the test, I build the farm with `makeFarm(1)` and open the database in a fresh `MainForm`. I run all models through the `runAllModelsToolStripMenuItem` item and record `RecP2O5` for 2024. The form has to be shown, because the tab control raises its tab events only when the window is up. The test selects "Soil Tests" and sets `loadingCompleteSoilTests` to true. Then it changes the single sample's P to 5 and does what the samples grid's CellValidated would do: it calls `CalculateAverages` and `AddSoilTestChanged` with the stored test. After that it selects "Crops". Lower soil P should raise the P2O5 recommendation, so the assertion is that the new `RecP2O5` is strictly greater than before. This pins down both the deselect hook and the forced rerun. Without either one the value stays equal.

The soil test fixtures here, and the matching setup in the other test file, currently use `TestDate = "10/15/2023"`. I am switching them to `"2023-10-15"`. Probably the date gets parsed when the tab loads or averages tests, and a month/day string depends on the machine's culture, while the ISO form reads the same everywhere. I should check how `TestDate` is parsed so that both fixtures agree with it.

One more check: `AverageSoilTests` runs after `UpdateChangedSoilTests`, so the averages come from the saved edits. I should also confirm that deselecting the tab with no pending changes is cheap and triggers no rerun.